The survival wave class produces compiler warnings about local variables that are assigned and never used. When it spawns the munge effects before a boss appears, and when it spawns the boss3 mini enemy, it stores the instantiated object in a local that nothing reads. In the boss setup switch, the branch for kind 1 also copies the boss object into a pointless extra local. These warnings clutter the build output and hide real problems. The class should compile cleanly with identical runtime behaviour: same spawns, same positions, same boss component lookup.

In the coroutine that waits and then counts down, each of the three count branches (3, 2 and 1) calls Object.Instantiate on mungeMunge at a fixed position with an identity rotation. Each branch casts the result to GameObject and stores it in point, point2 or point3, and none of those are read afterwards. The update path that respawns boss3Mini when boss3MiniRespwanTime goes below zero stores its result in point the same way. In both switch statements that resolve the BossEnemy component, case 1 aliases gameObject into gameObject3 just to call GetComponent<BossEnemy2>, while the other cases presumably call it on gameObject directly. All of this is dead local state and is the source of the unused-variable warnings.

The fix is to drop the assignments and casts and call Object.Instantiate as a statement, keeping the same prefab, position and rotation arguments. I keep the calls themselves because they have the side effect that matters. I could suppress the warning with a pragma or discard into a dummy, but that leaves noise in place for no gain. Removing the cast is harmless. The result is never used, so the cast can no longer throw if the prefab reference were of some other Object type, and that could only change behaviour in a case that would have failed anyway. For case 1 I call GetComponent<BossEnemy2> on gameObject directly. It is the same reference, so bossEnemy ends up with the same value.

No other code needs to change. To verify, I want the build to show no unused-variable warnings from this class. In play, I want to confirm that the munge objects still appear at counts 3, 2 and 1, that the boss for kind 1 still resolves its BossEnemy2 component, and that boss3Mini still respawns and resets its timer to boss3MiniRespwanTimeFix.